Clean up dead code in the PDF signer: an unused executable-path variable in the unregister routine, a pointless temporary in SignDoc, and a loop after signing that reads each signature and discards it. Behaviour should stay identical while the code gets easier to read.

In the unregister path, `ExecutablePath` is assigned from `Application.ExecutablePath` and never read before `RU.DeleteSubKeyTree` runs. That is probably a leftover from the register code. `SignDoc(DocIn, host, port, channel)` stores the result of `PDFSignerDLL.PDFSignerDLL.Sign` in `ok` only to return it, so I can return the call directly. After `ApplyDigitalSignature` writes the file and `LoadPDFDocument` reloads it, a loop walks `DocumentProperties.DigitalSignatures` and assigns each entry to a local that is never used. It looks like a debugging aid.

I'm deleting these rather than turning them into a real check, such as verifying the signature count. That would change behaviour, which is out of scope here. The reload stays because it might surface load errors. One caveat: if the indexer or `Count` has side effects or throws, removing the loop could change what happens, so I should look at that library's indexer. A test should confirm signing still returns true and writes a signed file, and that unregistering still deletes the shell key.